Several helpers in the shared Utils module have misspelled or unclear names: tryGetXml2, xmlPrettryPrintUTF8 and reizeImage, along with fields such as svcAssemblyQualfiedNames. This makes them hard to find and read. Callers should use clear, correctly spelled names, with no change in behaviour.

Right now the diagnostics builder fills DiagnosticsTemplate by replacing {PerfCounterState} with "Off", "ServiceOnly" or "All". It parses the result with Utils.tryGetXml2 and takes .Value. The name tryGetXml2 says nothing about what the helper does, which is parse a string into an optional XmlDocument. The trailing "2" is unclear too. I'm renaming it to tryParseXml. Since this is a rename, every call site has to move with it. That includes the plugin mappers, the WCF config base-address lookup, the manifest parsing path and a doc comment in Bootstrap. At the same time I'm fixing the spelling of xmlPrettyPrintUTF8, resizeImage and svcAssemblyQualifiedNames.

I'm not keeping tryGetXml2 as an alias. A second name for the same function would keep the confusion going. Behaviour must stay the same: a malformed template still produces None, and .Value on None still throws as it does today. The default branch still throws for an unknown state. A test should check that each of the three states yields a parsed diagnostics value, and that the build compiles with no references left to the old names.